The prepaid settings page's code-behind carries needless local variables. The SQL builder method assigns its query to a temporary string only to return it on the next line. The row-rendering loop declares DateTime temporaries for the expire date and the last-update date, each used exactly once before formatting. This adds noise to an already dense loop and makes the method harder to scan. I'd like this tidied so each value is produced directly where it is used. The page's output, date formats, null handling and SQL text must stay exactly the same.

Right now SqlCommand_ProductPrepaid builds one long concatenated SELECT into a local named SQLCmd and then returns it. That local has no other use. It is not logged, adjusted or checked. In the loop that walks prepaidDT, I see two DateTime locals, queryExpireDate and queryLastUpdateDate. They are declared before their DBNull checks, assigned inside them, and formatted once: "dd/MM/yyyy" for the expire date and the default ToString for the update date. Nothing else in the loop reads them.

There's no bug here. The need is readability. The loop body is a long run of near-identical lines that pull a column, check for DBNull and convert it. The two date fields break that pattern with extra declarations and two-step assignments. Folding each conversion into a single expression, Convert.ToDateTime(...).ToString(...), lets them match the neighbouring lines for ProductPrice, AddPrepaidAmount and ExpireDateAfterCreate.

One alternative the code suggests is a shared helper that formats a nullable date column, since the same check-and-convert shape appears twice. I'm not doing that. The two fields use different format strings, and a helper for two call sites adds indirection without shrinking much. Another option is to keep the locals but move their declarations inside the if blocks. That narrows scope, but it still leaves a variable that exists only to be read once. Inlining is the smallest change that removes the clutter. For the SQL method, returning the concatenated literal directly is the obvious form. The query text stays character for character the same, including the LEFT JOIN, the INNER JOINs and the ORDER BY clause.

On edge cases, behaviour has to be identical. The DBNull guards stay exactly where they are, so a null ExpireDate or UpdateDate still leaves expireDate and lastUpdateDate at whatever defaults they had before the checks. Convert.ToDateTime is still called on the same column values, and each result is formatted the same way. Any culture sensitivity in the parameterless ToString for the update date is unchanged, because I am not touching the format arguments. Evaluation order is unchanged as well: the conversion still happens before formatting, just in one expression.

Nothing outside this file should need to change. The SQL method keeps its name, signature and return value, and the locals were private to the loop. A regression check should compare the rendered HTML table for rows where ExpireDate and UpdateDate are present and rows where they are null. It should confirm the "dd/MM/yyyy" output and the update-date string match what the page produced before. Ideally it also asserts that SqlCommand_ProductPrepaid returns the same query string.